The event settings form does not build right now, and its device-settings button cannot work. The button's click handler calls a routine that does not exist, the restrictive-cloud check names a cloud type the enum no longer spells that way, and the monitor-settings calls pass argument names that probably no longer match. The form should build again. Clicking the button should open the video options of the camera selected in the camera tree as a modal dialog. If no camera is selected, or the camera is bound to the Zenrorel cloud, nothing should open; in the cloud case the user sees the existing warning.

Today btShowDeviceSettingsWindow_Click calls ShowDeviceEventSettingsForm, but no such method exists in this class. The method that shows the Zenrorel warning compares the cloudType that CameraHelper.CheckRestrictiveCloudEnabled passes back through its out parameter against CloudType.Zenrorel. That member is probably now spelled ZenroRel, because the comparison no longer resolves. The group-change and cancel paths call ViewManager's SetCameraMonitorSettings with named arguments forceUpdate and allowSave. Those names probably do not match the current signature. The options form calls it with no arguments, so the parameters are probably optional. I will pass false, false positionally and keep the same meaning. I still need to confirm that the parameter order is force-update first, then allow-save.

For the missing method, I take the camera from CamTreeView with GetCamFromTree and stop if it is null. Next I call ShowMessageIfZenrorelEnabled, which returns true once it has shown the cloud-not-supported message, and I stop in that case too. I do not open some new settings window. I ask the camera for its own dialog through TryGetForm with SettingsCategory.VideoOptions, so each device model supplies its own UI. What comes back is an ISettingsChangedNotifier, not necessarily a Form. I only call ShowDialog(this) when it really is a Form. If TryGetForm fails, or the object is not a Form, the click silently does nothing rather than throwing.

A test should check four things. With nothing selected, clicking does nothing. With a Zenrorel-bound camera, the warning appears and no dialog opens. With an ordinary camera, the VideoOptions dialog opens modally and is owned by this form. A camera that offers no form must not crash. Changing the group combo, or cancelling, should still switch the group and refresh the monitor settings without forcing an update or saving.